When the player steps back out of the child's reach after the "feed child" offer appears, the offer button stays on screen. It should disappear on leaving and come back on returning to the nest, so the button only offers feeding when feeding is actually possible.

When the player leaves the child's trigger while specialButtonState is CHILD_EAT, ChildScript's exit handler deactivates windowGame.childEatButton. The screen, however, shows the shared specialButton, so that button probably lingers after the player walks away. The fix is to hide Managers.windowManager.specialButton itself and leave specialButtonState at CHILD_EAT. I prefer that to resetting the state because re-entering the trigger then probably brings the same offer back without recomputing anything. Separately, the OnTriggerExit handlers in House and NestScript react to any collider. A child walking out of the nest or house trigger could therefore hide the button while the player is still there. Both handlers should only act when the exiting collider is the player's gameObject.

The test continues the existing feeding scenario. After CHILD_EAT is reached, the player goes back 0.45 and the screen dump must not contain specialButton. The player then goes forward 0.24 and specialButton: button must be back, with the state still CHILD_EAT. The click afterwards must still feed the child by 10 or 20, which shows that hiding and re-showing the button does not break the feed.